The trade-city field menu code is hard to follow because its locals have names that say nothing. The label list for the menu buttons is called `array`. The two branch conditions are `flag` and `flag2`. The player's own troop entry is `value2`. The squadron total in the strike check is `num`. The comments have to explain what each one means, and they refer to these names directly. I want descriptive names so the menu-building and strike-check code can be read on its own. Menus, labels and alarms must behave exactly as they do now.

The menu-building method fetches the `TradeCity` for `selectCityKind`. If the city is in one of the occupation states `eTRADECITY_OCCUPATION_ING` or `eTRADECITY_OCCUPATION_SUCCESS`, it checks two conditions. The first is whether the player's own entry in `_DicTroopInfo` exists and has `Leader` set. The second is whether troops are present, a guild is trying to occupy the city, and the player belongs to a different, non-zero guild. It then chooses a set of labels and bindings for the rally leader, for a rival guild, or for the other cases. Outside those occupation states, it picks label arrays of lengths 2, 3 or 5 depending on `selectInfo`, the move type and the occupation fields. Finally it hides every button and turns on as many slots as the label array holds. Separately, the strike handler adds the squadron counts from the normal side and the advantage side, and shows an alarm popup when the total is not positive.

The problem is only in the names. `flag` and `flag2` give no hint of their meaning, so a comment has to say "flag2 needs troops gathered at the city...". The comment about leadership winning over the rival-guild test also has to name `flag2` to make its point. `array` reveals nothing about its role as the per-slot label list, and that role matters: the comments warn that index i belongs to `Button_Menu(i+1)`. Renaming gives `isRallyLeader`, `isRivalGuild`, `myTroop`, `menuLabels` and `squadronCount`. With those names the conditions read as what they check, and the comments can describe behaviour instead of decoding variables.

I could instead pull the two conditions out into helper methods, or replace the label arrays with a small structure. Either would change the shape of a long method that binds buttons and sets sprite names inline, for a gain that is mostly about readability. Local renames keep every expression, branch order and array length exactly as they are, which makes it easy to confirm the behaviour is unchanged. Pulling out helpers could come later if it is still needed.

The edge cases are about C# scoping, not logic. `myTroop` is an `out` target of `TryGetValue` and is declared before the `if`, so I keep that declaration as it is. I also need to check that none of the new names clashes with another local, parameter or field in these methods. A clashing field name would be shadowed silently, so that needs a careful look. `menuLabels` is still set to null at the top, because the final guard depends on it staying null when the move type is not listed. The occupation branch calls `menuLabels.Length` without a null check, just as it calls `array.Length` today. That path is unchanged.

Every comment that names an old identifier has to change with the rename. The ones about `flag2` are rewritten to say `isRivalGuild`, including the note that the rally leader gets the disband option even when `isRivalGuild` is also true. Every assignment of `array` in the switch cases (22, 78, 54 and the `selectInfo == null` path) has to move to `menuLabels` together. If one is missed, the build fails rather than behaving differently, which is a useful safety net.

A test should pin down the visible behaviour before and after. For each occupation state and each of leader, rival-guild and neither, the number of active buttons and their label text per slot should match. For each listed move type, with and without occupation, the label array length and contents should match. For an unlisted move type, no buttons should be activated. In the strike handler, the alarm should appear only when both squadron lists are empty.